The publication document code still depends on the old Onvio API namespaces: `Onvio.Api`, `Onvio.Api.Enums`, `Onvio.Dto.Documents3` and the `AtendimentoOnvio.Dranenex.Api.Body` types, with `OnvioEnvironment` as the session base address. The project is moving these pieces under the Solbenor naming. This file needs to build against the renamed environment and Dranenex body types, and keep producing the same signing link for Dranenex.

Today this file imports the Onvio API, enums and Documents3 DTO namespaces. It pulls the Dranenex request body types, such as `DranenexConclusionRequest`, from `atendimento.AtendimentoOnvio.Dranenex.Api.Body`. When it fills in the document link for Dranenex to sign, it builds the base `Uri` from `OnvioEnvironment.sessionBaseAddress`. Elsewhere in the project, the environment and the Dranenex API types are being renamed under Solbenor. Other callers already switch to `SolbenorEnvironment.sessionBaseAddress` and to `atendimento.AtendimentoSolbenor.Dranenex.Api.Body`. The old references here will stop resolving once those move.

I intend a straight rename, not a compatibility shim or alias, because the sibling files are converted the same way and a mix of both names would be confusing. The file already imports `atendimento.Solbenor`, so `SolbenorEnvironment` probably resolves from there. I still need to confirm that nothing else in this file uses types from the dropped Onvio usings, including the upload DTO behind the staff view path. A test should pin down that the absolute link built from the session base address and the staff view path comes out the same as before.